The run tests exercise the start of the game only. They cover tutorial stage 1, its swipes and triggers, the skill and lucky-guard buttons, a gesture barrier, and winning or losing. Nothing drives a stage-3 run from the map as a returning player would. So three features of a normal run have no coverage: firing the hero's companion skill on a full anger bar, the relay runner that full energy brings, and the dream-world detour with its return to the stage. We want tests that play these through the real engine and UI, so that regressions in them show up.

The test class already has helpers such as StartReturningPlayer, RunUntil, Z, Money and Live, and it clicks through the UI with Host.Execute. Its class comment lists jobs E1–E4, E6, E7 and E10. The stage-3 work covers E8 and E9 as well, so the comment becomes "E6-E10" and gains a sentence about stage 3: the 冲客's skill, the relay and the dream world.

All three scenarios begin the same way, so I want one setup helper. It writes PlayerPrefs for a returning player. Stages 1–3 are starred, the star gates 1–8 are open, and the three teaching flags are set, so no tutorial gets in the way. 广场舞大妈 is unlocked through "Unlock_Dama" and chosen through KeyUseForm as NSNS_FormType.Dama. She is stage 3's recommended companion, and her skill 钢王硬甲 grants a magnet, which gives the test something specific to check. The helper clicks Click_EnterGame, then the stage-3 node on the map, then Click_StartGame. It waits for Game_Running and asserts iStageIndex is 3. I go through the map rather than setting the stage index directly because the menu path is exactly what a player takes and what could break.

For the skill, the state to watch is the skill button objSkill_rb, IsAngerFull, and the fill of objSkill_rb1's UISprite. After ClickSkill I expect both bSkillBuff and bCiTie, and the anger bar no longer full. Sixty frames later she should have gone more than 25 m, faster than her 16 m/s base, with the bar below 0.1. She should not be dead and no exceptions should be logged. I check the magnet right after the click, because the stage's own magnet item sits at 70 m and a later check could not tell the two apart.

The relay test depends on timing, so the wait limits need to be generous. First the "zhongjia" armour child has to go inactive as her energy runs out. Then energy items fill the bar until a "接力者" object appears. That runner should be more than 10 m ahead, and spriteEnergy should be above 0.85. I do not assert full, because the bar eases towards its value. The handover itself happens through a shared clip whose JieLiEnd event swaps the two runners. I detect it by the armour coming back on. After that, bJieliProcessing should be false and the relay runner should be behind her. Forty frames later it should be gone. The anger bar should then fill again in armour, with the skill button active.

In the dream-world test I record the last Z seen while viewModel is still Base. The dream item is at 425 m, and that last Z is where the run should resume. Once the view is HuanJing, currentBLL should be the HuanJingBLL, and RoadManager.ins and ItemManager.ins should be its own instances. objBaseViewParent should be hidden and Z should be near zero. Its exit trigger is at 160 m. By then Money should have grown from its coins. On return, everything should point back to GameMainBLL with the base view showing, and Z should be within 2 m of the recorded position. Running on should then carry her more than 10 m further.

If any of these fail, the likely causes are singletons that never get restored, or coroutines left over from the swap. The exception-list checks are there to catch that.